Importing contacts from a CSV file drops each contact's phone number and notes, even when the file has "Phone" and "Notes" columns. Exporting contacts to CSV and then importing the file again should keep the phone and notes along with the name and email.

The CSV import in Contacts finds header columns by case-insensitive match: first and last name, plus the email and display-name columns. For each row whose email contains '@' and is not already in the list, it builds a contact with only Name and Email. So a CSV that our own export wrote, with Phone and Notes columns, loses those fields on import. The vCard import probably already keeps the phone, since the test expects it there.

I'll look up "Phone" and "Notes" the same way the name columns are looked up, and fill them through the existing Cell helper. I expect Cell to return an empty string for a missing column (index -1), because the fallback name already relies on that. A note like "Says "hi", often" has quotes and a comma, so the row parsing has to handle quoted cells. The round-trip test should compare Name, Email, Phone and Notes after exporting to CSV and importing again, not only name and email.